Several TM1 API wrapper methods misbehave. When attribute insertion fails and the caller passes no Error object, the failure is silently swallowed, while attribute deletion raises it. Listing the chores of a process returns wrong chores, because the handles come from the server-wide list rather than the process's own list. One blob-reading method never releases its value pool. Failures should surface consistently, chore lookups should return the process's own chores, and pools should not leak.

In the attribute insert catch block, the code assigns an Error only when errorInfo is non-null. Otherwise it does nothing, so a caller without an Error object never learns the insert failed. The neighbouring catch block, probably attribute delete, already falls back to TM1ErrorException, and its comment says this differs from insert. I'll make insert behave the same: add an else branch calling TM1ErrorException(ex.Message, true, ex), and update the delete comment to say "as with" instead of "unlike". A test should pass null and force an insert failure, then check that an exception is raised.

In the process-chores loop, the count comes from TM1ObjectListCountGet on result, the process handle. Each handle, though, is fetched with hServer, so index i + 1 walks the server-wide chore list and can return unrelated chores. I'll fetch from result so the count and the handles use the same list. A test should use a process whose chores are not the first ones on the server. The blob reader closes each blob but returns returnBuffer without calling TM1ValPoolDestroy(pool). I'll destroy the pool just before the return. That return sits after the blob handling, so the pool is released on that path. Whether earlier throws also leak the pool still needs a look.